The tiled elevation source's native entry points for creating from a URI and setting the URI take a raw byte pointer. That makes every caller convert and pin UTF-8 bytes by hand. The same thing is being changed across the tiled layer, basemap and map image layer wrappers. These two imports should accept a managed string and still reach native code as UTF-8, so non-ASCII URIs round-trip intact.

Right now `CoreRT_ArcGISTiledElevationSource_createWithURI` and `CoreRT_ArcGISTiledElevationSource_setURI` are declared with a `byte*` for the string argument. The managed side therefore has to produce a null-terminated UTF-8 buffer and keep it alive for the call. The cleaner route is to declare the parameter as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`, so the runtime marshaller does the UTF-8 encoding and owns the temporary buffer. I'm keeping these as `DllImport` with the same entry point, `ExactSpelling`, and the `IntPtr*` error-handle out parameter. Only the string parameter's type and marshalling change. The getter stays on its `LibraryImport` returning `CoreInteropString`, because it already works.

The call sites in the `CoreArcGISTiledElevationSource(string uri)` constructor and the URI setter still need a look. Whatever they currently pass, probably the result of a manual conversion such as `Interop.PassStringToCore`, has to become something that fits a `string` parameter, or go through a small adapter. The sibling wrappers are getting the same treatment, so I should match whatever pattern they settle on. LPUTF8Str sends a null string as a null pointer, and native code may or may not accept that. The empty string has to arrive as an empty C string. A test should round-trip a URI containing non-ASCII characters through setURI and getURI. It should also cover the empty string and check that creating from a URI still raises the same error on an invalid input.